In FilterByProteinAssignment, the materialized copy of the incoming platens sequence is held in a local called `one`. That name says nothing about what the variable holds. It is used in every filtering step: checking whether any plate is configured for the desired protein type, selecting matching plates, the same-cooking-method fallback, and the final return of all plates. The name makes the method harder to read and review. Please give it a name that describes its contents. The method's filtering behavior and return values must stay exactly as they are.

The method turns the incoming platens into a list once, reusing it if it is already an IList<Platen> and calling ToList otherwise, because the sequence is enumerated several times. It stores that list in a local named `one`. The local then feeds four places. The first is the SelectMany/Distinct/Any check that sets hasProteinTypeConfigured. The second is the main Where that keeps plates with no assignment, or a single empty-string assignment, when the cooking method is CLAMSHELL, plus any plate that lists the desired type. The third is the fallback Where that runs only when no plate lists the desired type and picks plates whose assignment shares the cooking method. The fourth is the last resort, which assigns the whole collection to platensWithoutProteinAssignment and returns it. The problem is only that `one` reads like a counter or a first element, not the full list of plates.

I'm renaming it to platenList. That fits the existing naming style (platensForDesiredProteinType, sameCookingMethodProteinTypes) and says plainly that it holds the materialized collection. I considered reusing the name platens by reassigning the parameter, but keeping the parameter and the local separate makes it clear the IList-or-ToList step happened. I'm leaving the redundant platensWithoutProteinAssignment alias in place. It is a local, so removing it would change nothing a caller sees, but it is outside the scope of this rename.

This is a pure local rename, so nothing outside the method needs to change and behavior stays the same. That includes the CLAMSHELL rule, the fallback, and the return-all case, where the same list instance is returned. I have to update all four uses so none still refers to `one`. Existing tests for FilterByProteinAssignment should pass unchanged. If coverage is thin, useful tests would be a CLAMSHELL plate with an empty assignment, the cooking-method fallback, and the case where nothing matches and every plate is returned.